This panel leaks its parent's Resize subscription. When it is moved to a new parent, the old parent keeps calling its resize handler. The periodic refresh also keeps running after the panel is disposed. A reparented or disposed panel should stop reacting to its old parent and stop refreshing.

Right now OnParentChanged subscribes OnParentResize to this.Parent.Resize whenever a parent exists, but nothing ever unsubscribes. If the panel is reparented, the old parent still holds a delegate to it. Old-parent resizes then still run OnParentResize, which probably resizes against the wrong container when m_fillParent is set. The delegate also keeps the panel reachable from the old parent. By the time ParentChanged fires, this.Parent already points at the new parent, so I cannot unsubscribe from the old one through it. I need to remember the parent I subscribed to, so I'll add a field for it. On each change I detach from that remembered parent first, then attach to the new one and record it. Setting the parent to null then leaves no subscription behind.

Separately, Dispose doesn't stop the periodic refresh, so a timer can fire on a disposed control. I'll call StopPeriodicRefresh when disposing is true. I'll put that before the components check, since the refresh probably isn't tied to components. StopPeriodicRefresh still needs a look to confirm it's harmless when no refresh is running.

Tests should check two things. After reparenting from A to B, resizing A must not trigger OnParentResize. After Dispose, no refresh tick occurs.